When a parameter's display name has no colon, setting the label text in the device safety controller view throws, because the name is assumed to contain one. Such labels should show the full display name instead. Names with a colon keep showing the part before it.

SetLabelText looks up the parameter for the device at the given index and subindex. If it finds one, it sets the label to DisplayName.Substring(0, DisplayName.IndexOf(':')). The doc comment says the name must contain a colon, but nothing enforces that. When there is no colon, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. This probably happens while the view is being built, so one oddly named parameter stops the screen from loading. I'll store the colon position once and branch on it. If it is negative, the whole name is used; otherwise the substring before the colon is used. I'm not using Split(':')[0] because it allocates an array just to read the first piece. The unknown-parameter path is unchanged and still leaves the designer text.

Tests should cover four names. "CPU 1: state" should give "CPU 1" and a name with no colon should give itself. A name with a leading colon should give an empty string. One with several colons should be cut at the first. The doc comment needs to describe the new behaviour.